The dialog and message-box enums in the application core carry duplicate spellings of the same answer. DlgResult has Ok alongside OK and Cancelled alongside Cancel, and MsgBoxButtons has Ok alongside OK. Callers pick whichever spelling they like, which makes the code inconsistent and the enums confusing to read. We want one canonical spelling per value, with only the licence dialog's capitalised CANCEL kept as an alias. Every caller should still compile and behave the same.

Today DlgResult and MsgBoxButtons declare aliases such as Ok = OK and Cancelled = Cancel, so two names compile to the same value. The duplication exists only because callers never agreed on a spelling. This add-in file calls AddInHost.ShowMessageBox with MsgBoxButtons.Ok in several catch blocks and in the empty-billing-address warning. A window's ShowDialog wrapper returns DlgResult.Cancelled and DlgResult.Ok. I want to delete those aliases and leave CANCEL as the one remaining alias, because the licence dialog uses it. That means every caller of a removed name has to move to OK or Cancel. I could keep the aliases and mark them obsolete, but that keeps the confusion alive, and nothing needs them once callers are updated.

The fix in this file is mechanical: each MsgBoxButtons.Ok becomes MsgBoxButtons.OK, and the messages and icons stay the same. Because the aliases had the same underlying values, behaviour cannot change. The only risk is a caller I miss, and the compiler will catch that once the members are gone. I still need to check for other uses of Ok and Cancelled across the whole solution, including anything that parses these names from strings or settings, since that would fail at runtime rather than at build time. No new test is really needed. A successful build, plus a quick check that the error and warning boxes still show an OK button, is enough.